The patron and retirement bonus calculations fail for members whose upline is deeper than the level table. Patron bonus defines seven levels and retirement bonus defines nine. When a user has more sponsors above them than that, the loop reaches a level with no rule and throws. Bonuses should run to completion for networks of any depth, paying only the defined levels.

In the patron and retirement loops in UserCommissionManager, the index i is both the depth in the upline list and the key into the level dictionary. Patron bonus has rules only for i = 0..6, and retirement bonus only for i = 0..8. Once i goes past that, TryGetValue leaves bonus null and the next read of bonus.RangeId throws. The root cause is that GetUserNetworkForPatronBonus and GetUserNetworkForRetirementBonus return the whole upline, however deep.

I could add a null check or a break in each loop. I would rather cap the list in the data layer: the recursive upline query stops at the number of levels the manager's table has, seven for patron and nine for retirement. That way we never load sponsors who can't earn anything, and the loops keep their simple shape. What remains in the manager is rewording both comments. They should no longer describe the throw as current behaviour; they should say the data layer returns no more sponsors than there are levels. A test should build a sponsor chain deeper than nine. It should then check that both calculations finish and that only the nearest seven (patron) or nine (retirement) sponsors receive an amount.